The goods view dialog is very hard to maintain because most of its controls and its state flag have meaningless names. You cannot tell which combo box holds the period, which date editor is the start and which is the end, which check box is which filter, or which menu item opens which action. Reviewing the period logic, the reset, the delete flow or the menu wiring means tracing every reference by hand. Please give these members names that say what they are. The dialog must behave exactly as it does today.

Today the dialog works, but almost nothing in it can be read. The period handler clears a bool named TTGbsaMSb8 while it writes start and end dates into l4OZ7o0Ml and aov based on the index of the text in kThbvIZVJ9. It then enables or disables both editors, restores the flag and calls RefreshTheData once. The reset handler does the same: it clears the flag, blanks a run of oddly named combo, text and check controls, and restores the flag. The delete, print, export and sales-detail code all go through F2SxiR2T2 and bTOLM6SkH. Only the comments tell you what these are. The names hide every role, and that is the whole problem.

I will keep this to renaming only, with no restructuring. The logic has subtle ordering that the comments spell out. The month-end and quarter-end values are read back from the start editor, so the start must be written first. The flag has to be suspended so that each editor change does not trigger its own reload. I do not want to touch any of that. A pure rename can be checked mechanically, because the compiler flags any reference I miss. These members are private fields of a partial class, so nothing outside the class should depend on their names.

I take each name from how the member is used. TTGbsaMSb8 guards the start of RefreshTheData and is set true at the end of the load handler, so it becomes isLoaded. The GridControl becomes gridControl1. The BandedGridView becomes gridView1, which matches the existing GridView1_CustomDrawCell handler. kThbvIZVJ9 is the period combo, cboPeriod. l4OZ7o0Ml gets the month or quarter start and aov gets the derived end, so they become dteFrom and dteTo. InitGoodsPartInfo maps aou, Qxy07FXhw, VniTlwMqp and ohiCwZ5ye to supplier, spec, category and unit. The text edits and check boxes get names that probably fit their labels and defaults: txtCode, which is cleared through SetEditValue to null; txtName; txtRemark; chkBelowAlarm, chkInStock and chkZeroStock. The menu items get names from the handlers they are wired to. For S4tbr781MO, gOHbxPKh8X, smyb63HDPJ and the band columns I cannot pick a name with confidence, so I leave them as they are rather than guess.

Because the class is split across several files, every file has to change together. That covers the field declarations, InitializeComponent, the AddColumn, AddMenu and AddFilter helpers, the load handler, RefreshTheData, the custom-draw handler, and the handlers for goods flow, stock adjustment and sales detail. AddFilter matters most. It compares editors by reference so that the period and date editors are not hooked to Condition_Changed, and that check must name the same three renamed fields. Anything that refers to these controls by string, such as a resource file or the saved grid layout keyed on this.Name, still needs a look. The form name itself does not change.

Some things must stay untouched. All the cup(...) lookup ids remain exactly as they are. The period cases and the order in which editors are written within each case do not change. The flag is still saved and restored around the date writes, and RefreshTheData is still called once at the end. The reset sequence keeps the same values. The delete flow keeps the same transaction and focus-restore order.

For verification, the build proves that no reference was missed. Beyond that, a test should show that each period selection still fills dteFrom and dteTo with the same dates as before. It should show that the reset restores the same defaults and triggers a single refresh. It should also show that every menu item still fires its handler exactly once per click, since the wiring must still run only once.